When an imported CAD instance is given its referenced part first and its placement afterwards, that placement should come back as the instance's original transform after the document is written and read again. Nothing checks this ordering today, so a regression could silently lose or reset an imported instance's original placement. That would break comparisons against the import source.

The document round-trip tests already cover imported attributes. In one of them, a part's imported attribute ids for the import action survive Write and Read. Nothing pins down how an instance's OriginalTransform behaves when the instance's properties are set in a particular order. I suspect the risk is this: assigning ReferencedEntity, or reading the instance back, could reset or capture the transform before SetTransform runs. The original would then come back as identity or as the part's own transform, not the placement the importer gave it. I still need to check how CadInstance captures its original transform to be sure.

I'll add a test that builds a washer instance on the Bolt part. It sets the referenced entity first, then a translation of (0, 0, 40) through a Matrix4x4, which needs the Utility.Math namespace. It then tags the instance with the import action id and adds it to the root. After a round trip, the test checks that OriginalTransform equals that placement. I compare ToString outputs rather than the matrices themselves, because Matrix4x4 probably lacks value equality.